When a product is set on the product-selection control, TolidChanged subscribers run before the control has refreshed its name label and code box. Handlers that read what the control shows get the previous product's text. Clearing the control only notifies subscribers if a product was picked through the dialog. A product set from code and then cleared stays silent. Each time the picker opens, its form is left undisposed. One keyboard shortcut can probably open the picker twice. The event should fire once the display matches the new product. Clearing should notify whenever a product was shown. The picker should open once and be cleaned up.

Right now the MyTolid setter's non-null branch raises TolidChangedEvent first. Only after that does it set ChangedTolid, query the database, and write txtCode.Text and the success image. MyTolid already holds the new value during the callback, but the label and code box still show the old product. Any subscriber that reads the control's text, or that moves focus or validates, sees inconsistent state. I'll move the notification to the end of that branch, after txtCode and lblName.Image are updated, and update the comment to match. I'm not moving it into a separate method, because the ordering problem is local to the setter.

The null branch decides whether to notify by checking SearchHistory.Count > 0. SearchHistory is only pushed when the user confirms the picker dialog with OK. So a product assigned from code, or some other way that skips the dialog, then cleared, never raises the event, and subscribers keep stale data. ChangedTolid is already set to true whenever a product is shown, which is the condition we actually mean. I'll use it instead, so clearing an untouched control still stays silent. I should check where else ChangedTolid is read or reset, to confirm this reuse doesn't change something that depends on it.

The picker handler creates FrmTolidView and calls ShowDialog without disposing it. A modal form isn't disposed automatically, so I'll wrap it in a using. In the key handler, the Ctrl+Space check is a separate if after the first shortcut check. If the first condition can also match Ctrl+Space, PerformClick runs twice. Making it else if guarantees at most one click per key press.

Tests should check three things. Inside a TolidChanged handler, txtCode.Text equals the new product's code. Clearing after a product set from code raises the event, while clearing a fresh control does not. One key press opens the picker at most once.